The status enums for services and their states are missing members that callers already use. Web_Service, Impresora_Fiscal, SQL_Server and various state names such as Error, Activo and Desconectado don't resolve, so the status-bar code does not compile. These names need to be accepted so callers build and report service state correctly.

Right now EstadoServicio_Estado only has SinDatos, Ok and Falla. EstadoServicio_Nombre only has AFIP, DolarBNA and ValorDolarSistema. The status-bar code switches on EstadoServicio_Nombre.Web_Service, Impresora_Fiscal and SQL_Server and builds label text from the enum name with underscores turned into spaces. Those members don't exist, so it fails to build. Other callers probably use synonyms like OK, Correcto, Error or Internet for the same states and services. I'm adding the three missing services as real values 3, 4 and 5, since each has its own label. I'm adding the synonyms as aliases of existing values rather than as new distinct values, so a comparison such as estado == EstadoServicio_Estado.Ok still matches them.

One catch with aliases is that ToString and Enum.GetName on a value shared by several names may return any of them. The label code calls GetName on Web_Service, Impresora_Fiscal and SQL_Server, and neither Impresora_Fiscal nor SQL_Server shares a value, so those two labels stay predictable. Internet does alias Web_Service, though, and then 3 has two names, so a test should pin down that the Web_Service label reads "Web Service". The status handlers also need to compare estado against EstadoServicio_Estado.Ok instead of true.